In the architect's placement mode, pressing Escape to cancel placing a building ends placement, but that same key press also opens the game menu. Cancelling with Escape should only cancel placement. The player should not have to close the pause menu afterwards.

Today the placement update checks for Escape or the right mouse button. On either one it calls CancelPlace, shows the "arch_cancel" message and returns. The frame is not marked in any way, so the Escape press is still live for whatever else reads it this frame, probably the game's own menu handling. The class already has a ClosedFrame value. I expect the code that suppresses the menu compares it against Time.frameCount when an architect window closes on Escape, though I still need to confirm where that check lives. The simplest fix is to treat cancelling placement as a close: set ClosedFrame to Time.frameCount right after CancelPlace. I could instead eat the key some other way, but that would duplicate a mechanism that already exists.

A right-click cancel will set ClosedFrame too. That should be harmless, because the suppression should only act on Escape; I need to verify that.

A test should:
- start placement,
- press Escape,
- assert the cancel message appears,
- assert the game menu does not open,
- assert a later Escape still opens the menu normally.